Playlist downloads misbehave in a few ways. If a download fails, the cancelled event keeps firing instead of once. Cancelling after the pack has downloaded but before it is unpacked still installs the playlist. A leftover data file that cannot be re-encrypted makes the scan of downloaded playlists loop forever instead of leaving that playlist out. After a download ends or is cancelled, the screen timeout becomes a fixed value instead of the device's own setting. Finished or replaced requests are also never released. All of these should behave as a user would expect.

Today the download bookkeeping hangs off `m_currentDownload`, which holds the `WWW` request and the playlist code. When a download is polled and the request has an error, the code only calls `OnDownloadCancelled()`. That raises the event and resets the sleep timeout, but it leaves `m_currentDownload` in place. The next poll finds the same failed request and raises the event again, which is probably why a failing download is reported as cancelled over and over. Routing that branch through `CancelDownload()` should clear the state and raise the event once, since that is what the user-facing cancel already does. I still need to confirm that `CancelDownload` really clears `m_currentDownload` before relying on it.

The second problem is timing. Once the pack is saved, the state moves to EXTRACTING and extraction runs after a 0.5 second delay, to avoid a busy file. A cancel in that window is ignored, because the delayed callback unpacks whatever it was given. I could add a separate cancelled flag, but the simplest reliable check is identity. I'll capture the current `DownloadData` before scheduling the delay, and in the callback skip extraction unless `m_currentDownload` is still that same object. That covers a cancel, which probably sets it to null, and a new download that replaced it. It also keeps the existing remark on `OnExtractionEnded` true, since that handler only runs for the download that is still current. I'll update that comment to say so.

In `GetDownloadedPlaylists`, a data file that does not read as encrypted is passed to `EncryptPlaylistFile`, and then the whole scan starts over by calling itself. `EncryptPlaylistFile` logs and returns quietly on failure, for example when the file is not a playlist at all. The file then stays unencrypted and the recursion never ends. I'll make `EncryptPlaylistFile` return true after writing and flagging the file, and false from its catch. The scan will then restart only on success, and otherwise fall through so that the playlist is left out as not downloaded. The caller in `OnExtractionEnded` can ignore the result for now.

The `WWW` objects are never disposed. I'll dispose the previous request when a new download replaces `m_currentDownload`, and dispose the finished one in `OnExtractionEnded` before clearing it. I should check that the cancel path also disposes its request, or add that there. Disposing during the extraction delay is fine, because by then the bytes are already in the cached file.

The sleep handling sets `Screen.sleepTimeout` to `NeverSleep` when a download starts, then to a hard-coded 10 in both the end and cancel handlers. That overrides whatever the device was configured for. `SleepTimeout.SystemSetting` hands control back to the system, which is the intent of the comment in `OnDownloadStarted`, so I'll use it in both places and reword that comment.

The tests should cover the three behaviours users can see. First, start an install, wait for the EXTRACTING state, cancel, step well past the delay, and check that no ended event is raised and no playlist folder exists. Second, make the server unreachable after the install begins, and check that exactly one cancelled event appears and no ended event follows. Third, write a plain-text data file that is not a playlist into a downloaded folder, and check that the refresh returns with that playlist marked not downloaded instead of hanging.